The password validator checks the required number of uppercase letters against the non-alphanumeric setting, not the uppercase setting. Users are accepted or rejected by the wrong count, and the error message cites the wrong number. The uppercase rule should follow the configured uppercase minimum.

In the validation chain, the uppercase branch compares `currentUpperChars` against `passwordPolicy.PasswordNonAlphanumericCharactersNum`. Its failure message interpolates the same property. This is a copy-paste slip from the branch just above it. The uppercase requirement therefore silently mirrors the symbol requirement. With a symbol minimum of zero, no uppercase is ever demanded, whatever the uppercase minimum is. The fix is to use `passwordPolicy.PasswordUppercaseNum` in both the comparison and the message so they cannot drift apart. I should confirm that this property exists on the policy type and is populated wherever policies are loaded. The other changed files probably cover that.

The chain is an else-if sequence, so the uppercase check only runs once the earlier checks pass. The confirmation check stays separate and still runs on its own. A test should set the uppercase and non-alphanumeric minimums to different values. It should then assert that a password meeting the symbol count but short on uppercase fails with the uppercase number in the message. It should also check that a password meeting the uppercase minimum passes even when that minimum is below the symbol minimum.